In the order status response code, the local names are swapped. The single status object is called orderStatusArray, and the one-element array that wraps it is called orderStatus. Anyone reading it has to stop and work out which is which. The names should match what each variable holds. Behaviour must stay the same.

At the end of building the response, the code creates one OrderStatus and sets its purchaseOrderNumber from xmlPONumber and its OrderStatusDetailArray from orderStatusDetails. It then wraps that object in a one-element array and assigns the array to response.OrderStatusArray. The names point the wrong way: the single object is orderStatusArray and the array is orderStatus. That invites mistakes in later edits, such as assigning the wrong variable or indexing the wrong one. I will call the object orderStatus and the array orderStatuses.

This is only a rename. Both variables are local to this block, so nothing outside it needs to change. The construction, the field assignments and the response assignment keep the same order and values. I am not switching to an object initializer, because that would be a larger change than the naming fix calls for. The existing tests should still pass. One test worth having checks that response.OrderStatusArray contains exactly one entry carrying the expected purchase order number and detail array.